When the native host asks the managed runtime for the element type of a type handle, it needs the ECMA-335 category of that type. Enums must come back as value types, not as their underlying integer. By-refs, pointers, function pointers, generic parameters, arrays, constructed generics, native-sized integers, void, TypedReference, object and string must each get their own code. If any of these categories is wrong, the host takes the wrong marshalling and layout paths for enum fields, generic instances and similar cases. It should get one correct answer for every kind of type it can hold.

The wrapper in TypeInterop ends by returning type_get_type_internal(t), so everything depends on how that helper classifies a Type. The answer is an int cast from ScriptingTypeEnum, and the host reads it as an element-type code. I want a single function in this file that settles the category from the Type alone.

The obvious shortcut is Type.GetTypeCode, and it is wrong for enums. For an enum it reports the underlying integer's code, so an enum over int would look like I4. The comment I'm putting on the function states the rule directly: an enum is a value type here. GetTypeCode also returns Object for IntPtr, UIntPtr, void, TypedReference, arrays, pointers and most structs. It only says something useful for the primitive types and string. So I use it as the last step, once the structural cases are done, and I check the special types by identity before it.

The order of checks carries the meaning. By-ref goes first, then pointer, then function pointer, because none of them should fall into later branches. Next come generic parameters, split into MVAR when IsGenericMethodParameter is true and VAR otherwise. Arrays follow, split by IsSZArray, so int[,] becomes ARRAY. A rank-1 array with a non-zero lower bound also becomes ARRAY, because it is not an SZ array. Constructed generics come before the enum test on purpose. An enum nested in a closed generic type, and Nullable<T> over anything, are GENERICINST in metadata, and that answer should win. After that I check IsEnum, then void, IntPtr, UIntPtr and TypedReference by identity. Only then does the TypeCode switch run. Object is singled out inside the default arm. Anything left over, including open generic definitions, becomes VALUETYPE or CLASS according to IsValueType.

A lookup dictionary would cover the primitive types but not the structural ones, so a chain of conditions followed by a switch seems clearer than splitting the logic between two places. ScriptingTypeEnum has to contain every member I use, and its numeric values need to match what the host expects. I still need to check both. DBNull and Decimal have their own TypeCodes but no case in the switch, so they fall to the IsValueType fallback and come out as CLASS and VALUETYPE. That seems right.

A test should go through the host's native table the way the runtime does and pin down several answers. An enum should give VALUETYPE, int I4, bool BOOLEAN, string STRING and object OBJECT. IntPtr should give I, void VOID, int[] SZARRAY and int[,] ARRAY. List<int> should give GENERICINST, and a class's type parameter should give VAR while a method's gives MVAR. A by-ref int should give BYREF, an int pointer PTR, a plain struct VALUETYPE and a plain class CLASS. The enum case matters most, because it is the one a naive TypeCode mapping gets wrong.